The shared UI control library has been renamed. The ribbon group, ribbon button and true-DB grid classes now carry the Brironex prefix instead of the old Swil prefix. So do the delegate types nested in the grid, such as MyEventHandlerOnAfterColUpdate. The ledger group master form in Dravevo.Account still refers to the old names, so it no longer compiles against the library. The same applies to other forms across Account, Sale, Inventory, Utilities and HMS. Each form needs to point at the renamed types. Its ribbon, its buttons and its grid event wiring must behave exactly as before.

Today the ledger group master form declares rgTreeView as a SwilRibbonGroup and rbtnTreeView as a SwilRibbonButton. It creates them with the same constructor arguments: the name, an empty caption with true for the group, and for the button the text "Tree View", "Alt+T", the tooltip and ImageBeforeText. It then hooks dgName's AfterColumnUpdate, BeforeColumnUpdate and BeforeColumnEdit through delegate types nested in SwilTrueDbGridNew. Those types now exist under Brironex names, which is why the form breaks.

The fix is a straight rename at each reference. The constructor signatures, the nested delegate names and the event names all look unchanged, judging from the matching edits in the other forms. So I keep every argument, image assignment and handler target exactly as it is. I considered leaving the old names alive as aliases or thin subclasses, which would let this form go untouched. I'm not doing that, because it leaves two names for one control, and the sibling forms are being moved to the Brironex names anyway. Using a `using` alias per file would hide the rename rather than finish it.

Not everything with the old prefix is being renamed. Other forms still use SwilConvert and ZenroLor.SwilDropDown, so I only touch the types the library actually renamed. Blanket-replacing "Swil" would break those. ButtonClick on dgName uses the C1 ColEventHandler and stays as it is. The ddAccountGroups, ddNatureOfGroup and ddAccGrpType fields are untouched too.

Beyond this file, every form that references the renamed types has to follow. I know of the Sale PendingBills form with its BrironexDateTimePicker and BrironexDataSet/DataTable, the Inventory and Utilities forms, the HMS form, and probably more, because the build will flag any stragglers. Designer-generated code may also embed the fully qualified names, such as ZenroLor.SwilTrueDbGridNew, and that needs a look. A test mainly needs to pin down that the project compiles. It should also check that opening the ledger group master still shows the Tree View button on its ribbon. Alt+T should still respond, and editing a grid column should still fire the before/after update handlers.